The grooming (tosa) history on an animal's record card needs an export to a spreadsheet, as the other grids on the form probably already have. Staff want to hand a pet's bath and grooming history to the owner or keep it for their own control. The export should carry what the grid shows: the date, the procedure and the groomer who did it. The grid must also show the groomer by name, not just a code, so that the history reads properly on screen.

The animal form, FormAnimaisCadastro, loads grooming appointments from bthorarios into DataGridViewTosa. Each appointment refers to its groomer through Codigo_Tosador, which points to a row in tosadores. I want a btnTosaExcel button whose click handler builds a ClasseRotinasDiversas and passes the grid to DataGridParaExcel. I am reusing the routine the other grids probably use rather than writing a separate CSV writer. That keeps the output format and its location under Arquivos\Impressos the same as other exports. I need to put the button on the designer surface with that exact name so the Handles clause and the test's Clicar call can find it. I should also check that the tosa query joins tosadores, so the Tosador column holds the name and not the code.

The test adds an animal, a groomer named "TOSADOR DA MEL", and a BANHO appointment dated 20310204. It takes the groomer code from MAX(Codigo_Tosador) right after the insert. It opens the card and checks the first row for "04/02/2031", "BANHO" and the groomer's name. That checks the date formatting and the join. It then clicks export and reads the newest Excel_*.csv by LastWriteTime. The latest file is the one this export wrote, because earlier tests may leave files in the same folder. The test checks that the file contains the groomer's name.